When a request contains non-ASCII characters, such as an accented surname like "Muñoz", those characters are mangled before the request reaches the validator service. That corrupts patient data. The HTTPS connection should also negotiate TLS 1.2 instead of the old SSL3/TLS combination, which the endpoint should not depend on.

The POST helper builds the body with Encoding.ASCII.GetBytes(parameters). Every character outside ASCII becomes '?', so "Muñoz" goes out as "Mu?oz". Everything after that step sees the corrupted name, including any text the reply echoes back. The request only declares ContentType "text/xml" with no charset. That leaves the XML itself to speak for the encoding, and UTF-8 is the XML default. So I encode the body with Encoding.UTF8. I don't add a charset to the content type unless the XML prolog in the messages turns out to declare something else. That still needs a look, and if it names another encoding the two must agree.

In the setup before the call, SecurityProtocol is set to Ssl3 | Tls. I change it to Tls12 alone and leave the Expect100Continue and certificate-callback setup around it as is. Tls12 only works if the target framework supports it, so that probably needs checking. The test should send a receta with an Apellido of Muñoz. It should assert that the reply's Descripcion contains "Muñoz" intact and that the Rta block still comes before TipoMsj.